The obstacle code uses numbered names that say nothing about what they do. There are two spin routines, one slow and one faster, called Spin1 and Spin2. There is also a second triangle collider builder, triangleCollider2, used for the larger obstacle variants. Anyone reading the setup switch has to open each definition to learn which spin or which triangle a case gets. The names should say how each one differs, so the obstacle setup reads clearly at a glance. Gameplay behaviour must not change. This goes with similar naming cleanup in the UI code.

The obstacle class defines two private spin methods. The summary comment on Spin1 says it rotates slowly, and it uses a duration of 2f. The comment on Spin2 says it rotates a bit faster, and it uses a duration of 1f and a delay of 1.5f. Inside the collider setup there is also a local Action called triangleCollider2. It builds a PolygonCollider2D, and the switch uses it for the Triangle and SpinTriangle cases in the branch where the square collider is sized 130 and the circle 75, next to the plain triangleCollider in the branch where the square is sized 65. The pickup-style cases (Plus, PowerUp, Stop, ScallUp, BaseUp) call Spin2 before a circle collider of 20.5f.

Nothing is broken, but the numeric suffixes hide the one thing that tells these routines apart. I'll name them after that difference. Spin1 becomes SlowSpin and Spin2 becomes QuickSpin, which matches the comments already on them. triangleCollider2 becomes bigTriangleCollider, because it serves the larger-dimension branch. I'm not merging the two spins into one method with a speed parameter. They also differ in delay and probably in how their tweens are set up, so a parameterised version would change behaviour, which this cleanup should not. For the same reason I'm leaving ScallUp alone. It is an enum member in ObstacleParameter.Name and probably referenced elsewhere, perhaps in serialized data, so renaming it is a separate, riskier job.

Every call site has to move with the renames. That means the SlowSpin calls in both size branches' SpinSquare and SpinTriangle cases, the bigTriangleCollider calls in both Triangle and SpinTriangle of the larger branch, and the QuickSpin calls in all five pickup cases. The spin methods are private and plain C# methods, but I should still search the project for string-based calls such as Invoke or SendMessage with "Spin1" or "Spin2", which the compiler would not catch. A local Action can't be referenced from outside its method, so that rename needs no further checks.

Behaviour should stay identical. A useful check is that each obstacle type still gets the same collider shape and size and the same rotation timing as before. In particular, SpinTriangle in the larger branch should still pair the big triangle collider with the slow spin.